The built title scene is missing pieces that the title menu expects. There is no Information button to open the in-game information page. The page's close button is absent, and so are the Facebook, Twitter, game-site and web-info links. The exit pop-up's Yes and No also cannot be answered from a gamepad, so a pad-only player who opens it can neither confirm nor cancel. The scene should provide all of these, so that a player with a pad can leave or back out of the exit prompt, and the information page and links work from the title screen.

BuildTitle currently puts Play, Settings, Bar, Shop, Exit, MenuChar, MenuVersion, Achievements and LeaderBoards on the menu, then the ExitGamePopUp with plain Yes and No buttons, then the avatar. Yes and No only react to a click. Nothing wires them to the pad, so once the pop-up is up a pad user is stuck. The title menu also has handlers for the information page and the social links (OnClickInfo, OnWebViewClose, OnClickFBLike and the rest), but no objects in the scene send those messages.

For the pop-up I plan to wrap each Button call in the existing Pad helper, which takes the button, the receiver, the message and the pad button. Yes gets OnConfirmExitYes on IXTADOR_BUTTON_A and No gets OnConfirmExitNo on IXTADOR_BUTTON_B. A for confirm and B for cancel is the usual convention. Reusing Pad keeps this the same as other pad-bound controls, and I won't add a separate input path for the pop-up.

Information goes on title.Menu beside Achievements and LeaderBoards, sending OnClickInfo. I leave it out of gs.MenuButtons, because that array sets pad navigation and Information should not change the Play-to-Exit wrap order. The web view's close button is stored in title.WebViewClose, which probably needs a new field on TitleScreenMenu. It starts inactive and only shows while the page is open. FBLike, TwitterLike, CatchaLink and WebInfo go under the title objects, so they hide with the rest of the title. The summary comment also needs updating.

Tests should cover a pad-only flow: navigate to Exit and press A to open the pop-up. Then B hides it and clears ExitPopUpShown, A reopens it without quitting, and a second A quits. On the links side, clicking each one should open its URL, and Information should ask for the inline web view. While the page is open the first three links should be held back, but WebInfo still opens. WebViewClose should close the view and deactivate itself, and afterwards the links should work again. It is also worth checking that on Amazon without GameCircle the two service buttons are gone.